The crosshair tint script no longer builds because it still sets the colour through `Crosshair.guiTexture`, which current Unity does not provide. The crosshair should still turn red over enemies, green over mailboxes, and white otherwise, so players keep getting target feedback.

Right now, each time the update runs, the script casts a ray forward from the transform. It sets `Crosshair.guiTexture.color` from the hit object's tag: red for "Enemy", green for "Mailbox", white for anything else, and white when the ray hits nothing. The `guiTexture` shortcut is gone in newer Unity, so the script fails to compile. The fix is to have `Crosshair` refer directly to a component that exposes `color`, probably a UI Image or a GUITexture field, and write `Crosshair.color` in all four branches. Other changes probably retype that field and rewire the scene reference, and both need checking. The tag logic and colours stay exactly as they are.

I am also dropping the unused `rot` quaternion, since the comment already says it is never used. A test should aim at tagged objects and at empty space and confirm the crosshair goes red, green, and white for each case.